Literalizing a float or double into C# source can lose precision. Values such as 0.1 + 0.2 or 1f / 3 come back as literals that do not parse to the same number. Generated code should reproduce the exact value, so literalized floating-point numbers must round-trip.

Right now the float and double Literalize overloads first handle the special cases: NaN, the infinities, and for double also Math.E and Math.PI. Anything else falls through to `value + "F"` or `value + "D"`. That string concatenation uses the default ToString. On the frameworks this probably targets, the default gives roughly 15 significant digits for double and 7 for float, so 0.30000000000000004 comes out as 0.3 and the literal names a different number. I want to switch both paths to ToString("R"), the round-trip format. It picks a string that parses back to the identical value. Giving a fixed number of digits such as "G17" would also round-trip, but it makes ugly literals for simple numbers.

Concatenation and ToString both use the current culture. Under a culture that writes a comma as the decimal separator, the output is not valid C#. That probably deserves a look, but I'm leaving it out of this change. In the test I add cases for 0.1 + 0.2 as a double and 1f / 3 as a float. Each trims the suffix, parses with InvariantCulture, and checks that the result equals the original value.